The interop wrappers on Tower_BigSunShroom invoke their no-argument native methods, such as GetUniqueText, ProduceSun, InitText, UpdateText and the parameterless constructor, in a cluttered way. Each one declares a local pointer that is always null, casts it to void**, and passes it as the argument array. The extra local and cast make every call harder to read, and they look like they might carry data when they never do. I want these calls to state directly that no arguments are passed, with behaviour unchanged. The same tidy-up should apply across the similar wrapper classes.

Each wrapper in Tower_BigSunShroom follows the same sequence. It first checks that the managed object has a native pointer with Il2CppObjectBaseToPtrNotNull. For the virtual methods it resolves the target through il2cpp_object_get_virtual_method, and the constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. It then calls il2cpp_runtime_invoke and afterwards passes the out exception value to Il2CppException.RaiseExceptionIfNecessary. The third argument to il2cpp_runtime_invoke is the parameter array. For every method here it is an IntPtr* named intPtr, initialised to null and cast to void** at the call site.

None of these methods take parameters, so that local is never anything but null. The existing comment in GetUniqueText already says the argument pointer is null because the method takes no parameters. The local adds nothing beyond an indirection and a cast. Its name also clashes visually with intPtr2, which holds the actual return value, so a reader can mistake the two for related values. In one sibling file the same placeholder is called exceptionPtr, which is worse, because it suggests it carries the exception when the out parameter does that.

The fix is to pass the null literal straight into the argument slot. That means deleting the IntPtr* declaration and the (void**) cast in each of the five calls: GetUniqueText, ProduceSun, InitText, UpdateText and the constructor. The surrounding unsafe context stays as it is, because the invoke signature still takes a void** and the other pointer work is unchanged. I considered a shared static null field or a helper that invokes with no arguments. A field adds nothing over the literal, and a helper would change the shape of generated-style code that appears in many classes and would make it harder to compare against the neighbouring wrappers. A bare null is the smallest edit and reads the same everywhere.

Behaviour should not change. The runtime receives exactly the same null pointer as before. Virtual dispatch still goes through il2cpp_object_get_virtual_method on the object itself, so native overrides still run. The exception check still comes immediately after each invoke and before any result is used. InitText still maps a zero pointer to null and otherwise wraps the result through the object pool. The one thing to confirm is that null converts implicitly to void** in this call position without any overload ambiguity. The parameter type is a pointer, so the literal should bind cleanly, but the build will show it.

The same placeholder appears in the other wrapper classes: BigSunShroom's partial class with void** ptr, the class with Shoot1 and GetBulletType using exceptionPtr, and Bullet_iceSword with its FixedUpdate and constructor. Those should get the same edit so the pattern stays uniform. Other wrapper files probably carry it too and still need a look. I must not touch calls that pass a real argument array built from parameters, because there the local holds data.

For tests, the useful check is behavioural equivalence. Calling each no-argument wrapper on a live object should return the same values as before. InitText should still give null for a zero result and a pooled GameObject otherwise. A native exception thrown inside ProduceSun or UpdateText should still surface as a managed exception. Constructing Tower_BigSunShroom should still run the native constructor. A compile across all touched files also confirms that the literal is accepted everywhere.